Two bugs hit a survivor who reaches the exit room. They are shown the wrong end screen, which is the non-survival one, when they should see the survival win screen. Separately, in a networked game, a survivor's own move can get stuck when the server's refresh for that player arrives before the local arrival is handled, and the game never reaches the choice state. Both should behave correctly and be covered by tests.

When the local player's room is the exit, PlayerMove sets the game to GameOver, marks Exit, and calls GameSystem.WinScreenStatic(false). A player who got out should see the survival screen, so the argument should be true. A test can build a player from the network's player prefab, place it in the exit room, call ResolveDestinationRoom, and assert that GameSystem's m_survivalWin is active in the hierarchy.

The second bug is in NetworkSystem's refresh handler. It writes hp, room, and a null destination onto every player it refreshes, including the local one. If the server's refresh of my own move lands first, it clears m_destination and moves m_room before my own arrival logic runs. That logic then probably has nothing to resolve, and the state never becomes Choice. I think the local client should own its own arrival. So I only apply hp, room, and destination when net_player is not Network.player. Selectors still update for everyone. One catch: the local hp then also stops following the server during refresh. That needs a check to confirm hp is set elsewhere for the local player.

To test this, I need a real server in a separate process, so I'll add a small helper that launches a copy of the game and waits for its printed status. The test joins that server, sets a destination, calls MoveToDestination and then RefreshPlayer directly, and waits for GameState.Choice.